The harness's "call Type.Method [arg]" command only reaches methods whose parameter count matches the argument count exactly, and it commits to the first candidate it finds. A debug method with optional parameters cannot be called at all. When an overload's parameter type does not fit the given text, the command fails instead of trying another overload. Tests need to drive the game's debug helpers, such as unlocking a level or setting coins, through this command. It should pick any public method that can actually accept what was typed.

Right now the command filters the type's public instance and static methods by name and by exact parameter count, which is zero with no argument and one with an argument. It orders instance methods before static ones and takes the first. It then parses the argument into that one method's parameter type. If the parse fails, the whole call fails, even when another overload with the same name would have taken the text. A method that declares optional parameters beyond the first is never a candidate. Some of the GeneralSettings debug helpers the new start tests call may be shaped like that. I need to check each one.

I want to keep the instance-before-static order and, within it, prefer the overloads with the fewest parameters. A method is a candidate when its required parameters are no more than the arguments given and its total parameters are at least that many. Leftover slots get each parameter's DefaultValue. I then try candidates in turn. When parsing throws FormatException or InvalidCastException, I move on to the next one. Anything else Parse throws still propagates, which is probably right for real errors. Finding the live component, invoking, starting a returned IEnumerator as a coroutine, printing "called …" and stepping Host stay as they are, now done for the first candidate that parses. If none fits, the error should say how many arguments were given, so a wrong signature is easier to tell apart from a typo.

A test should pin down that calling GeneralSettings.UnlockLevel with 12 and SetCoins with 777 works through "call". It should also check that the effects survive a restart, and that ResetPlayerPrefs with no argument still resolves.